The MOBA camera follow logic, including the minimap-driven camera movement, is tied to the "current main character". That concept is being replaced by a single notion of the character the camera and player-facing systems actually follow. The camera should track that followed character and use its camera-follow-target override. It should stay in step with the other systems that already key off the same character.

Right now OnPostUpdate reads mainCharacterManager.CurrentMainCharacter and compares it with characterFollowed, so it only looks up the camera again when that character changes. The character-changed handler takes the MOBACameraFollowTargetOverrideComponent from e.MainCharacter. UpdateMinimapCameraMovement has a fallback that searches CurrentMainCharacter when no event has arrived yet. The manager is being consolidated so that the aggro circles, faction-facing and HUD code all refer to CharacterFollowed, and the event args carry CharacterFollowed rather than MainCharacter. Those old member names probably go away, so this file has to move to the new ones. Otherwise it won't compile, or it will track a different character from everything else. I'll switch all three sites to CharacterFollowed. That keeps the frame comparison and the override lookup pointed at the same object. Otherwise the camera would follow one character while the override came from another.

Edge cases are mostly unchanged. The handler still dereferences e.CharacterFollowed without a null check. The faction code now returns early on a null CharacterFollowed, so a change to no character would throw here. That still needs a look. The minimap fallback already guards against null. A test should switch the followed character and check two things: the camera target updates on the next post-update, and the minimap override comes from the new character, both with and without a preceding event.